The save code in the Valbezo.Game namespace has two small redundancies. The file-existence property copies the path into a throwaway local, and the save-import loop allocates a byte buffer that it overwrites at once. Tidy both so the code reads cleanly, with behaviour unchanged.

The existence getter stores currentFilePath in a local fileName only to pass it straight to File.Exists. Inlining it changes nothing, since the property is read once either way. In the import loop, each pass does new byte[nbBytes] and then replaces that array with the result of reader.ReadBytes(nbBytes). The first allocation is never used and is just garbage on every iteration. Assigning ReadBytes directly keeps the same array content, and that array is still base64-encoded and stored via GetSavePlayerPrefName(indexArray).

One edge case matters. ReadBytes can return fewer than nbBytes at the end of the stream. That was already true, because the pre-sized buffer was discarded, so the stored data is identical. I'm not adding a length check, because that would change behaviour. Nothing else needs to change. A test that writes a known multi-block file and compares the resulting PlayerPrefs strings before and after would cover both edits, including a short final block.